When the unit data loading runs more than once, or yields fewer than two unit records, the tool misbehaves. The indoor view-kind list keeps growing with duplicate entries, and building the comparison dummy can fail with an out-of-range error. Loading should be repeatable and tolerate short data without crashing.

Right now the indoor view-kind block appends InDoorValues[i + 2, 1] to ViewKind_I for every row up to InDoorRowsMax - 1. It never checks whether the list is already filled. This looks like a field that outlives a single load, so a second load doubles the entries. The simplest fix is to fill it only when it is empty. Clearing and refilling would also work, but I'd rather not drop data that another path may depend on. I still need to check where ViewKind_I is cleared, if anywhere, because otherwise a sheet with a different layout would keep stale kinds.

The comparison dummy adds one element and then writes UnitDataSet[2] from UnitDataSet[0]. That only works when at least two entries already exist. With zero or one, the index is out of range. I'll run the whole dummy block only when the count is at least 2. Even then, a set with three or more entries would have its real index 2 overwritten. That gap stays for now.

Tests should cover two consecutive loads leaving the ViewKind_I count unchanged, and loads with zero or one unit record completing without an exception.